The customer-response parsing method stores its result in a local variable that carries the same name as its type, GetCustomerRP. It then returns that variable, with a note on balance_status_points sitting loose at the very end. I want the method easier to read, with no change in behaviour.

Right now the method builds the whole object with one LINQ query over doc.Descendants(). The query takes the first GetCustomerResponse and the first customer under it, assigns the result to a local named GetCustomerRP, and then returns it after a trailing comment. Naming the variable after its own type is confusing. The comment about Balance_status_points being filled from "balance_status_points" and not "balance_gift_credits" sits after the query, away from where a reader would look. The fix is to return the query result directly and move that comment up beside the other note on what the query reads. The variable has no other use, so dropping it changes nothing.

Behaviour stays identical. First() still throws when no GetCustomerResponse or customer element is present, exactly as before. Nothing else has to change. A test should parse a sample response and check that the fields match what the current code produces. It is also worth pinning down that Balance_status_points really comes from the balance_status_points element, as the comment claims.